Several values this vessel view model needs for binding — an error message, an invalid flag, and whether selection is enabled — are not exposed as bindable properties raising change notifications. The view cannot show validation errors or toggle selection. They should be exposed and raise change notifications.

This partial class in the Vessel view-model namespace already follows the generated partial-method pattern for its date fields, such as OnRequestedDueDateChanging and OnRequestedDueDateChanged. It probably has no public, notifying wrappers for the error text, the invalid state or the selection-enabled state. The same gap shows up across many sibling view models, each of which gets plain properties. So I add ErrorMessage, IsInValid and IsSelectionEnabled in the same simple form: a getter over a backing field, and a setter that assigns and calls RaisePropertyChanged with a lambda expression.

I keep them simple rather than routing through the Changing/Changed partial-method hooks. These are UI-state values, not persisted fields, and none of them needs validation or coercion. The setters raise the event on every assignment, even when the value is unchanged. That matches the siblings and is harmless for bindings.

The backing fields _errorMessage, _isInValid and _isSelectionEnabled still need to exist in the class, probably in its other partial part. That needs a check before this builds. A test should set each property and assert that PropertyChanged fires with the matching name and that the getter returns the new value.